In the level generator, the two flags that decide whether a piece is enclosed are named hasLeft and hasRight. Those names suggest single neighbours on one axis, but the flags actually record whether a piece is surrounded along x and along z. Anyone reading or tuning the rotation and material logic is misled. The names and the nearby comment should say what is really being tested, with no change in behaviour.

For each placed piece, the code scans along x from _xRange.min up to the piece's position. If it finds a piece in _pieceTable before the position and another after it, it sets hasLeft. A second scan along z from _zRange.min does the same and sets hasRight. Only when both are true does the piece get levelMaterialTable[1] and keep its solved rotation; every other piece gets material 0 and a random rotation. The existing comment already says "surrounded on x" for the first flag and has to explain that hasRight means front and behind. So the names are the problem, because they read like one-sided neighbour checks on a single axis.

I'll rename them to surroundedOnX and surroundedOnZ, matching the wording the comments already use. I'll also shorten the z comment, since it no longer needs to redefine the flag. I'm keeping this a pure rename rather than touching the loop bounds, the Mathf.Round comparisons or the hash lookups, so the generated output stays the same. Both flags are local to this block, so their declarations, assignments and the final condition are the only places to update. I'll still search the file to confirm nothing else refers to the old names. A regression check only needs to confirm that a fixed seed gives the same materials and rotations before and after the rename.